The CommStation script is hard to read and maintain because several locals and one field have names that say nothing: `num`, `num2` and `flag` in the ambient-light averaging, the power lever handler and the light-flicker distance check, and a private sound field called `twob` whose purpose is unclear. Anyone changing the ambient lighting, the lever logic or the radio sound has to work out what each variable holds first. I want these renamed to say what they mean, with no change in gameplay, lighting, sound or saved state. This is part of a wider naming cleanup across the project.

The script works, but its names hide what it does. The ambient light block sums each non-null room light's intensity (counting zero for disabled lights) into `num` and counts the non-null lights in `num2`. It then sets `ambientLight.intensity` to that sum divided by the count, times 0.8. It enables the light only when the result is above zero. `PowerLever` turns the lever's completion percentage into a bool `flag`, true only at exactly 1. The light-sweep loop stores each light's distance to `powerLever` in another `num` and tests it against `d` and `prevd`. The field `twob` holds the `Sound.SoundRef` returned when the "wob" clip is played at `radioSoundPos`. It is stopped in `OnDisable` and muted or set back to 0.4 as the door closes and opens.

The fix is names that match what each value holds: `totalIntensity` and `lightCount` for the averaging, `leverOn` for the lever state, `lightDist` for the per-light distance, and `wobSound` for the radio sound reference. I picked `wobSound` rather than a vaguer name like `radioSound` because the coroutine plays the "wob" clip and the screen text names it. It also sits well beside `muffledTitanAmbience`. Another option is to pull the averaging or the distance test into helper methods. I'm not doing that, because it changes structure and I want this step to be a pure rename that can be checked by reading it.

The main risk is changing an expression while renaming it. The ambient intensity has to stay sum over count, then times 0.8, in the same order. The `d > lightDist && lightDist >= prevd` comparison keeps its strict and non-strict bounds exactly. `leverOn` must still be computed with `== 1f`. In the door handler, both `else if` branches on `wobSound` keep their null checks and the 0f and 0.4f volumes. `OnDisable` keeps its null guard. That matters because the sound is only created when `IsPlayerInside()` is true after the 181-second wait, so the field is often null.

`twob` is private and holds a runtime sound handle, so probably nothing serializes it or touches it from outside. I still need to search the project for any other reference before renaming. The locals are all scoped inside their blocks, so their renames stay local. The other scripts in this cleanup pass (`AmbientSoundArea`, `DartBoard`, `ReactorAudio`, `DoorInteraction`, `CollectableSnapPosition`) get the same kind of local renames. They have no dependency on this file.

There is no new logic to test, so the useful check is that nothing changes. The project should compile cleanly. With the same set of room lights, the ambient intensity and enabled state should match what they were before. Pulling the lever to full from the START state should still hide `leverPopup` and move to POWER_ON. After the radio sequence, opening and closing the door should still switch the wob volume between 0.4 and 0. Disabling the station should stop the sound without errors whether or not it was ever started.